When the master datums mix a plane and an axis that are square to each other, the master datum tolerances come out wrong. A plane primary with an axis secondary that stands perpendicular to it, or an axis primary with a plane secondary square to it, is handled as though the secondary could be located from the primary. In fact the primary can only orient such a secondary, so it should get a perpendicularity-style orientation case, as an angled secondary already does. Please pick the orientation cases for these configurations, so that common plane–hole and shaft–face datum schemes get correct tolerances.

Today `AssignMasterDatumTolerances` takes the unit vectors from `DistanceBetweenOriginData` for the primary, secondary and tertiary. It keeps the primary's origin type in `pt`, but it throws away the secondary's. Only one flag, `angled`, steers toward orientation cases. It is set when there is a secondary with a non-zero vector and the absolute dot product `ps` lies strictly between `cos89` and `cos1`, which means the secondary sits at an angle. The pattern family uses it to choose 212/216 over 22/25. The line family uses it only when a tertiary exists (39 over 32), and the plane family ignores it, always choosing 111 or 110.

The cause is that the dot product means different things for different feature types. For a plane the vector is its normal; for a line it is its direction. When a plane primary and an axis secondary give |dot| at or above `cos1`, the axis runs along the plane's normal, so it is square to the plane. Likewise an axis primary whose direction matches a plane secondary's normal means the plane is square to the axis. In both cases the primary can only control the secondary's orientation, not its location. The current code sees "parallel vectors" and falls through to the location cases. When both features are the same type, parallel vectors really do mean parallel planes or parallel axes, which can be located, so those must stay as they are.

So I will capture the secondary's origin type into `st`, defaulting it to `pt` so that a missing secondary never looks like a type mismatch. I will then widen the flag, renamed to `orient`, to cover either the existing angled band or `ps >= cos1 && st != pt`. I prefer this to writing explicit plane-versus-line checks in each branch. It keeps a single geometric rule ("the primary can only orient this secondary") in one place, every family reads it the same way, and it lines up with how the vectors are defined. The plane family gets a new branch right after the no-secondary case: with `orient` it picks 216 when there is a tertiary and 212 when there is none, mirroring the pattern family. The line family without a tertiary will choose 315 under `orient` and keep 52 otherwise. With a tertiary it keeps 39/32, now driven by the wider flag. The doc comment needs rewriting to describe these families and the new orientation condition, and the old inline comment about "Aa = XYZ" goes.

There are edge cases to watch. A secondary with a zero-length vector still never orients, because of the `sv.Length() > 0` guard. Perpendicular planes give a dot near zero, below `cos89`, so plane–plane–plane setups stay on 111/110. A pattern primary now also reaches 212/216 when its origin type differs from the secondary's and their vectors are parallel. That is probably intended, but it is worth confirming which type a pattern reports. I should also check whether the point branch reads the flag at all. `tertiaryParallel` and the relationship detection stay as they are.

Tests should pin down the following. A plane primary with a perpendicular hole axis as secondary should yield case 212, and case 216 once a tertiary is added. An axis primary with a square end face as secondary should give 315, and 39 with a tertiary. Coaxial or parallel axis pairs should still give 52/32. Mutually perpendicular planes should still give 111/110. Angled secondaries should behave as before in every family.